In the Game_Manager script, the player car gets its position set twice every time it spawns: once when instantiated and again immediately afterward, in all three spawn spots. This is redundant noise that makes the spawn code harder to read. Each spawn should place the car only once.

In three places, the start of a game, a restart after losing fuel, and the round reset that broadcasts Re_Gnenerator_Flags, Game_Manager calls Instantiate(BlueCar, PlayerStartPosition, transform.rotation). It then sets Player.transform.position to PlayerStartPosition right away. Instantiate already places the clone at the position passed in, so the second assignment writes the same value again and does nothing. I will drop that follow-up line in all three places and keep the Instantiate overload that takes position and rotation. The other option would be to spawn with no position and keep the assignment, but that splits one action into two steps.

One thing to check is whether a script on the car, in Awake or OnEnable, moves it on spawn and the reassignment was meant to undo that. If so, removing it would change where the car appears. A quick check in each of the three paths should confirm the car still appears at PlayerStartPosition with the expected rotation.